The Word-style document producer no longer compiles against the reorganised engine. A file helper it relies on now lives in a different namespace, and several namespaces it imports are gone or unused. "Section" is now ambiguous between Aspose's document section and our tagging section. It should build again with unchanged output.

This file imports both Aspose.Words and our ContentRender.Tagging namespace. The tagging layer now has its own Section type; the new Project class already aliases Section to the tagging one. So every bare Section here, which means the Aspose document section, becomes ambiguous. I'll alias Section to Aspose.Words.Section in this file. That keeps existing references pointing at the document section without qualifying each use. If the producer ever needs the tagging Section, it will have to spell out the full name.

The file helpers it used from ZalriLio.SQLCompare.Engine.IO now probably come from ZalriLio.Util, matching the same swap in the extractor. The Transform.Rebuilder, Indexing and SQLDoc.Engine.Utility imports look like leftovers from code that has moved or gone. I still need to check that nothing in this file uses types from them before dropping them. This is a compile fix, not a behaviour change. The check that matters is a clean build, plus a Word or PDF render that produces the same sections, headers and footers as before.